Turning on the deletion-history import columns for a class definition that lacks SYS_DEL_TIME or SYS_DEL_USER throws a null reference error, even though turning them off for the same class works. Adding these columns should behave like removing them: skip whichever one the class doesn't define, instead of crashing the import setup.

This method adds or removes the import columns for deletion history, using historyDateTime and historyUser. The existing comment on the removal branch notes that the ClassDef overload looks these columns up by code. A ClassDef without SYS_DEL_TIME or SYS_DEL_USER therefore gives null for one or both of them. Removal already guards each one with a null check. The add branch reads historyDateTime.Id and historyUser.Id directly, so it fails on exactly the class definitions the comment describes.

The smallest consistent fix is to guard each add the same way, checking for null before calling ContainsColumnClassDefId. Each column is handled on its own, so a class that has only one of the two still gets that one added. Rejecting the call outright would be wrong, because removal tolerates missing columns and add should match it. I'll also reword the comment, since it currently says the add branch has no check. A test should call the add path with a ClassDef missing one column and then both. It should confirm there is no exception, that only the present column is added, and that calling add twice creates no duplicate.